The game is written against the old XNA 3.x graphics API, and it no longer builds against the XNA 4-style API we are moving to. Render target construction, setting render targets, reading a target back as a texture, and the SpriteBatch.Begin overloads all use signatures that no longer exist. Porting the whole game matters because it will not compile otherwise. The background renderer in particular needs to compile and to draw exactly as before: the same alpha-blended, crisp pixel-art look on its 256×192 offscreen buffer, with the same preserved-contents behaviour.

The background manager builds a 256×192 RenderTarget2D in LoadContent using the old constructor, which takes a mip-level count of 1, a SurfaceFormat.Color and RenderTargetUsage.PreserveContents. In Draw it calls SetRenderTarget(0, backgroundTarget), clears to backgroundColor, and draws the sky, the other items and DrawGround2 inside a SpriteBatch begun with SpriteBlendMode.AlphaBlend, Deferred and SaveStateMode.None. It then switches to the caller's target, fetches the image with GetTexture(), and blits it tinted by displayColor. Under the newer API, none of these calls exist any more. The constructor takes a mipmap bool plus a depth format and multisample count. SetRenderTarget has no index. A RenderTarget2D is itself a Texture2D. Begin takes a sort mode and state objects.

I map the target to mipMap false, SurfaceFormat.Color, DepthFormat.None and a multisample count of 0, and I keep PreserveContents. The target is only ever used for sprites, so it needs no depth buffer. The old code used no multisampling and no mipmaps either. The texture becomes the target itself. For Begin, I use BlendState.NonPremultiplied rather than AlphaBlend, because the old AlphaBlend mode blended with straight (non-premultiplied) alpha. I also pass SamplerState.PointClamp so the upscaled pixel art stays sharp. Elsewhere the game used to set point filtering by hand through GraphicsDevice.SamplerStates, and folding that into Begin keeps it consistent.

The same rewrite is needed in the intro manager, in the main game's draw, and in the high-score screen. That screen also loses its StorageContainer and GamerServices usings. A test should check that the background still shows with its colour tint and transparency and is not blurred.